In the dialog color options code, the entry pulled from `_mappings` sits in a local called `color`, yet it holds a pair of colors, a background and a text color. The name misleads readers. Several engine files have similar opaque locals, and this one should read clearly without changing behavior.

The method clamps `index` into the range 0 to `_mappings.Length - 1` and reads one entry from `_mappings`. If a `ColorProviderManager` singleton instance exists, it locks `ColorKey.DialogBackground` to that entry's `BgColor` and `ColorKey.DialogText` to its `TextColor`. The local is named `color`, so `color.BgColor` reads like a color that contains another color. I'll rename it to `mapping`, matching the array it comes from. I considered keeping two locals, one per color, but that adds lines for no gain, since each property is used once.

This is a name-only edit. The clamp, the null check on the singleton and the two `LockColor` calls stay the same, so no other code has to change. Existing tests, if there are any, should still pass untouched. A useful one would confirm that an index outside the range clamps to the nearest end and locks both keys to that entry's colors.